The order code does not build, because it still sets the dialog's message through `text1`. The shared `DialogWindow` no longer exposes its message text under that name. The order-error dialog needs to compile again and keep showing the error description together with the symbol.

In this file, two places handle a failed order: one deep in a nested handler, the other in the new-order error path that logs through `Func.SystemLogger`. Each opens a `DialogWindow(6, true)` owned by `Prop.MainWindow`. Each sets `win.text1.Text` to the description, a newline, and the symbol in parentheses, then calls `ShowDialog()`. The dialog's message element is now named `txtBlock1`, so those two references to `text1` no longer resolve. Another file in the order code makes the same rename on its `dialog` instance, which confirms `txtBlock1` is the current name.

The fix is a straight rename of both references. The message string and the dialog's owner stay exactly as they are. I'm not adding a compatibility `text1` property on the dialog, because the other callers are already moving to `txtBlock1`. A search across the project for any remaining `.text1` uses is still worth doing. The check is that the project builds and an order error still shows "description, newline, (symbol)".